The mismatch summary report has the number of mismatch kinds hard-coded as 3. Adding another kind name would leave it uncounted and unlisted, or would overrun the counter array. The report should follow whatever kinds are defined, so extending them needs no other edits.

SummaryReport allocates a counter array of size 3. It increments the slot given by each mismatch row's "Type" value, then loops i from 0 to 2 to print each kind's label from sKindName with its count. The labels live in sKindName, but the count and the loop bound are a separate literal. If sKindName grows, the extra kind is never printed. A row whose Type is 3 or higher would then throw an index error. I will size the array and bound the loop by sKindName.Length, so the names array is the single source of truth. The color-loading loop elsewhere is getting the same treatment with sColors.Length.

One edge case remains. A row Type outside sKindName's range would still throw, which is arguably correct because it means an undefined kind. Whatever code writes Type should probably be checked to confirm it only uses valid indices. A test should build rows of every kind and check that each label appears with the right count and that the Total line equals the row count.